When a floor plan box is loaded from stored bytes, the deserializer creates whatever object types the data names, and only afterwards checks whether the result is a DrawItemBox. Loading should accept only the types a box drawing is actually made of, and reject anything else with a clear error before any object of that type is built.

Right now DrawItemBox.Deserialize creates a BinaryFormatter with no binder, so any type named in the stream is resolved and instantiated. The `as DrawItemBox` cast only runs after the whole graph is built. I want to restrict type resolution at the formatter level. A nested SerializationBinder assigned to formatter.Binder is the natural hook, because it fails before any object is created. An allow-list fits better than a deny-list since the graph is small: DrawItemBox, BoxInfo, BoxInfoPrice, the drawing structs, classes and enums (PointF, SizeF, Color, Font, FontStyle, GraphicsUnit), and the primitives String, Boolean, Single and Int16/32/64. Anything else throws a SerializationException with the message "Unexpected type in plan data: " followed by the type name.

I match on FullName and ignore the assembly name, so data saved under a different assembly version still binds. The serialized members still need a look, particularly BaseColumnList and any arrays or generic collections inside BoxInfo. A List<T> or a T[] has a FullName that will not equal any entry, and existing plans would then fail to load. I also need to check whether callers expect null on failure or can handle the new exception. A test should round-trip a real DrawItemBox with prices and fonts, and confirm that a stream holding a foreign type throws.